The hosting tests can check whether a launched process is running and serving HTTP, but they cannot check which environment variables it was started with or which user it runs as. We need tests that confirm the host launches worker processes with the intended environment and user identity.

The test helpers in Hosting.Tests already cover talking to a started process, for example sending one HTTP request to 127.0.0.1 on a given port through Get. Nothing reads the state of the process itself, so a test cannot confirm that the host applied the configured environment or dropped to the intended user. On Linux, /proc/<pid>/environ holds the start-up environment as NUL-separated KEY=VALUE entries. /proc/<pid>/status has a "Uid:" line whose second tab-separated field is the real uid. Reading these two files is simpler than shelling out to ps or calling native APIs. The tests already run on Linux, so the Linux-only approach is acceptable.

There are a few edge cases. A value may contain '=', so I split each entry on the first '=' only. Empty entries have to be dropped. The environ file shows the environment at exec time and will not reflect later changes, which is what these tests want anyway. Keys are assumed to be unique for ToDictionary. The tests that use these helpers probably land in other files. They should pin down that a known variable has the exact expected value and that the uid matches the configured account.